A progress report from the updater download that arrives late can still move the download back into an active phase after it has been paused or has already completed, failed or been cancelled. The UI then shows the wrong state, for example "Downloading" on a finished update. The phase change from the download task also has to be safe against the UI thread. Phase-change handlers marshal to the UI thread, and a UI thread that is pausing, resuming or cancelling at that moment must not deadlock against them. A finished or paused download should keep its phase, and no phase change should freeze the app.

Today the progress callback in the download task stores LastProgress and raises ProgressChanged. It then returns early if Phase is Paused, and otherwise maps the DownloadState to a phase through SetPhase. The completion, failure and cancellation paths also call SetPhase directly. The Paused check and the SetPhase call are separate steps and not one atomic step against Pause, Resume or Cancel. So Pause can land between them, and the late event overwrites Paused. The callback only guards against Paused. A progress event that arrives after Completed, Failed or Cancelled is applied as well, and a finished download turns back into Downloading or Retrying.

The fix is to make the check and the assignment a single step under _sync, the same lock that Pause, Resume and Cancel probably take. I can't simply put the whole of SetPhase under the lock, or wrap the callback in it, because PhaseChanged handlers wait on the UI thread. If the UI thread is inside Pause waiting for _sync while the download thread holds _sync and waits for the UI thread, both threads block for good. So I'll add a separate method for the download task. It decides and assigns Phase inside the lock and raises PhaseChanged only after releasing it. I'll leave SetPhase itself alone, since other callers may rely on how it behaves now.

The new method takes a whileBusy flag. Progress-driven phases pass true and apply only while IsBusy is true and IsPaused is false, which covers both the paused case and the finished case. The terminal outcomes, Completed, Failed and Cancelled, pass false. They must still apply when the download is paused, for example when a paused download gets cancelled and reports Cancelled. In both modes, a phase equal to the current one is skipped, so handlers don't get duplicate notifications. I'll keep the existing early Paused return as a cheap fast path and widen its comment to mention finished downloads too.

One edge to keep in mind is ordering. Because the event is raised outside the lock, two phase changes from different threads could reach handlers out of order relative to their assignments. Handlers should probably read Phase, not trust only the argument, and that still needs a look. LastError and DownloadedExePath are set before the phase change, so readers that see the terminal phase should also see them.

Tests should pin down four things. A Downloading or Retrying progress event after Pause leaves Phase at Paused and raises no PhaseChanged. A progress event after Completed, Failed or Cancelled leaves the terminal phase in place. Cancelling a paused download still ends in Cancelled. A PhaseChanged handler that blocks on a thread which is itself calling Pause completes without deadlocking.